Repositories can now be added, edited, moved, removed and copied from a Repository Manager and are saved to DVP.xml. The Event Viewer still has to resolve each container's file path as before, so that listing events keeps working unchanged across this rework.

Right now the Event Viewer loops over the rows of dsEvent's "Container" table. For each row it passes "Filepath" and "filename" to MainModule.GetPath and splits the result on ">". Part 0 starts with the 10-character drawer id, and part 1 is the full path including the file name. It keeps part 1 as path and records the Filepath and row index. GetPath is being given a third parameter as part of the repository work, so this two-argument call has to change.

I pass 0 to keep this caller's path lookup as it is. The parameter's exact meaning probably has to do with repository or lookup mode, and I still need to confirm in GetPath that 0 gives the same ">"-separated result as the old call. The alternative is an optional parameter with a default. I prefer the explicit value so each caller states what it wants. Other GetPath callers still need a look too. A test should check that, for a known container row, path is still the same full path with file name, and the drawer id prefix still comes first.